When a callback or event handler run through a synchronous Send throws, the waiting caller is never released. The ManualResetEvent is never set, so the sending thread blocks forever. Send should always return once the callback has finished, whether it succeeded or threw.

InvokeCallback<T> and InvokeEventHandler<T> unpack the object array and call the delegate. Only after that do they read the trailing slot, which holds a ManualResetEvent for Send and null for Post, and call Set on it. If callback(state) or handler(sender,args) throws, control never reaches Set. Whoever waits on that handle in the Send path then hangs indefinitely.

I'll wrap the delegate call in try and move the handle lookup and Set into finally. That way the waiter is released on both normal and exceptional exit. The exception itself still propagates, so I don't swallow or reroute it. Carrying the exception back to the sender would be a bigger design change. Post is unaffected because the handle is null there. A test should make a Send whose callback throws and assert that the sending thread returns instead of timing out, for both the Action<T> and the EventHandler<T> variants.